The audit report labels slips that have been verified and then put into a batch as "DIS Verified" instead of "Batch Upload". This hides batch progress from anyone reading the report. Batched slips should show "Batch Upload". A blank DIS NO. search should list every slip for the date.

The status comes from an Oracle CASE in the report query, and CASE returns the first branch that matches. The "DIS Verified" branch checks only that checker_userid is set and filesize is above zero. It says nothing about batchno. So any checked row wins that branch before the later "Batch Upload" branch (batchno > 0) is ever tested. The same CASE text appears in the dgbound query in AuditReports and in the batch-listing query of another form. That form already filters on d.batchno > 0, so there no row can currently read "Batch Upload". I'll add nvl(d.batchno,0)=0 to the verified branch in both places. I won't move the batch branch earlier, because that would relabel unscanned or unverified rows that happen to carry a batch number.

In the search test, the fixture rows are batched, so the expected status becomes "Batch Upload". I'll also add a case where DIS NO. is left empty and Day1 is chosen, expecting both 4001 and 4002. That pins down the blank-search behaviour alongside the existing blank CLIENT ID. case.